The action-button highlight for troop-training quests still uses the old combat class names. It defaults to SPECIAL and treats MELEE as the barracks class. Combat classes now live in the GameShared.Combat namespace, with INFANTRY in place of MELEE and an Invalid value for "no class". The highlight should use these new names so that training quests still point the player at the right building.

The HighlightActionButtonForQuest script refers to `Combat.CombatClass`. It starts `classType` at SPECIAL and falls back to SPECIAL when `ParseStatForTrainingTroopType` fails. In its switch it maps MELEE to the Barracks building. The combat types now sit in the `GameShared.Combat` namespace, and other files pull them in with a `Combat = GameShared.Combat` alias or a `using GameShared.Combat`. The healing panel script gets the same alias. I add the alias here too, so every `Combat.CombatClass` reference stays the same in form but resolves to the new location. I don't spell out full names at each use.

SPECIAL was standing in for "no class", so it becomes `CombatClass.Invalid`. That value states the meaning directly and cannot be confused with a real class. MELEE becomes INFANTRY, which matches the Infantry group used in the combat report data. The MOUNTED case keeps its name. The other cases in the switch still need checking against the new enum. A test should check two things: that an infantry training quest picks the Barracks entry, and that an unparsable stat gives Invalid with no highlight.